In the program guide control, the dependency-property field for "Blocks" is named BlocksPropertyName, which breaks the usual convention of registered name plus "Property". This makes the identifier misleading and inconsistent with the control's other properties. The field should follow the convention so the code reads uniformly and tooling that relies on the convention finds it.

ProgramGuideControl registers "Blocks" as a string dependency property with a BlocksChanged callback, but stores it in a field called BlocksPropertyName. Its neighbours follow the convention, for example SlideTypeProperty, PositionXProperty and ClickTextBlockProperty. The "Name" suffix suggests the field holds a string name rather than the DependencyProperty object. XAML and designer tooling also probably expect the field to be named "Blocks" plus "Property". I'm renaming it to BlocksProperty. The registration itself does not change: the name "Blocks", the string type, the owner type and the callback all stay the same. The control's own reference to the field is the SetBinding call in the constructor area, so that call has to use the new name.

The same misnaming exists in ProgramAnimationControl, for both Blocks and VideoFileName, and I'll fix those together so the prototypes stay consistent. The field is public, so I still need to search the project for any outside code that refers to the old field names. A build will catch any reference I miss. A test worth keeping should check that binding "Blocks" on the data object still reaches BlocksChanged after the rename.